Several local variables in this serialization class have cryptic or misleading names that make the grouping, cloning, scene-saving and texture-collection code hard to follow. Examples are `exAll` for the expanded object list, `current1` and `o` for cast construction elements, `prevImage` for a saved texture-embedding option, and `res` for the scene stream. They should get descriptive names that say what each holds. Readers and reviewers should be able to understand the code without tracing each variable back to where it is assigned. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the grouping method copies `objects` into a list called `exAll`. It has each non-leaf object add its children through `GroupAddChildren(exAll)`, walks that list to handle objects that were not in the original set, and finally replaces `objects` with it. The name hints at "expanded all", but that is unclear. Since the list holds the original objects plus every child pulled in, `allObjects` describes it directly. In the copy logic over `source._groupObjects`, and again in the loop over `group.ElementList`, the `as BConstructionalElement` cast lands in `current1` or `o`. Both are names that say nothing. Calling them `element` matches the type and reads naturally in `element.Clone()` and `element.VisualizationMaterials`.

The scene-writer block saves two options before overriding them. `prevWithPrev` is hard to parse. `prevImage` is actually wrong: it holds the old "IncludeTextures" value, not an image. I'll rename them `previousWithPreview` and `previousIncludeTextures` so each matches the option key it restores after `SaveScene()`. In `SaveScene` itself, `res` is the `MemoryStream` that `sceneWriter.Write` fills from `_rootNode`, so `sceneStream` says what it is.

I considered larger refactors the code seems to invite, such as pattern-matching casts (`is BConstructionalElement element`) or a try/finally around the option save and restore. I'm holding back on those. The point here is naming only, and changing control flow or restore semantics would turn a zero-risk cleanup into something that needs real review. The restore after `SaveScene()` keeps its current form, and `SaveScene` keeps its existing try/finally.

The edge cases are purely about scope and shadowing. `element` appears in two separate methods and in separate loop bodies, so it collides with nothing. Still, I need to check that no other local or field named `element`, `allObjects` or `sceneStream` already exists in the enclosing scopes. If one did, the compiler would flag it, or worse, a field could be silently shadowed. Every use of each old name has to be renamed as well. For `exAll` that means the `GroupAddChildren` call, the second foreach, and the `objects = exAll` reassignment. All of these are locals, so nothing outside the file depends on them and no other file needs to change.

No new test is needed because behaviour is unchanged. The existing tests that cover group serialization are the right check: that the children of grouped objects end up in the object list, that cloning copies the group children, and that writer options come back unchanged after saving a scene. The project should build without new warnings, and those tests should pass as before.